The signing endpoints in this API controller use misleading local variable names. The time zone they look up is "SE Asia Standard Time", but the variables are called `est` and `estTime`, which reads as US Eastern time. The certificate signature algorithm passed into PDF signing is held in a variable called `xmlAlgName`, though it has nothing to do with XML. Anyone reading or debugging the sign-date checks can be misled about which clock is compared. The names should match what the values are, with no change to how signing, date checks or logging behave.

Each signing method in this controller parses the caller's `SignDate` into `FromDate`. It takes `DateTime.Now` and converts it from `TimeZoneInfo.Local` into the zone found by `FindSystemTimeZoneById("SE Asia Standard Time")`. It logs that value and accepts the request only when `FromDate <= estTime.AddMinutes(5)`. The same block appears in four methods. A fifth copy sits inside the certificate loop of the PDF path, where it supplies a default `signDate` when the caller sends none. The converted zone is stored in `est` and the converted time in `estTime`. Nothing about Eastern time is involved, so the name points a reader at the wrong zone. That matters most when someone is working out why a sign date was rejected.

I will rename the zone variable to `seAsiaZone` and the converted time to `seAsiaTime` in every copy. The comparison, the five-minute allowance and the `<=` stay exactly as they are. The `_logger.Info("2 tstTime:" + ...)` message text also stays unchanged. The rename only touches which variable feeds it, so anyone grepping logs for that prefix keeps working.

In the PDF loop, `xmlAlgName` starts as "SHA1RSA" and becomes "SHA256RSA" when `certSign.SignatureAlgorithm.FriendlyName.ToUpper()` equals "SHA256RSA". It is then passed to `pdfSign.SignPdfBase64`. It is a signature algorithm for a PDF, so I will call it `sigAlgorithm`. The retry branch is the easy one to miss. When `errMsg` contains "Invalid algorithm specified", it resets the variable to "SHA1RSA" and calls `SignPdfBase64` again. Both the assignment and that second call must use the new name too, or the build breaks.

The repeated lookup-and-convert block clearly invites pulling it into one helper that returns the current SE Asia time. I am deliberately not doing that here. This pass is meant to be purely about naming, where the compiler proves every reference was updated and behaviour cannot shift. A helper would also raise questions I don't want to settle at the same time. One is whether `FindSystemTimeZoneById` should be cached. Another is whether the zone id works on every host. A third is whether the nested copy in the PDF loop belongs with the others. That can come as a separate change. The sibling controllers get the same kind of cleanup in this round, for example `dateforamst` to `dateFormats` and `Certs` to `cert`. So the naming stays consistent across the API layer.

Edge cases are mostly about not disturbing anything. Each rename is a local inside its own method or loop body. There is no risk of shadowing, because no method already has a local named `seAsiaZone`, `seAsiaTime` or `sigAlgorithm`. I still need a quick search to confirm that. The `signinfo.SignDate` argument passed to `SignPdfBase64` is untouched. So is the local `signDate` fallback, which is built from `seAsiaTime.ToString()` exactly as before from `estTime.ToString()`.

For verification, the project has to compile, because a missed reference in the retry path would surface there. A test worth pinning down is the date gate. A `SignDate` of exactly five minutes after the current SE Asia time must still be accepted. Anything later must be rejected. A second test checks that a SHA256RSA certificate still reaches `SignPdfBase64` with "SHA256RSA". It also checks that the "Invalid algorithm specified" retry still falls back to "SHA1RSA".